The field that selects where master data comes from, "DB" or "Excel", is named as if it were an on/off flag, although it holds a source name read from the DataSource app setting. That misleads anyone reading the validation code. Give it a name that says what it holds. Validation behaviour must stay exactly the same.

The field is read from ConfigurationManager.AppSettings["DataSource"] and compared as a string against "DB" and "Excel". Its current name, IsEnableMastersSource, reads like a boolean gate. In this file both master-check passes branch on it, and each pass has a "DB" check followed by an "Excel" check. Since ClsValidateStaging is a partial class, the field is declared once, in another part of the class. So renaming it means changing that declaration and every comparison in every part that uses it, plus the doc comment that names it. Otherwise the build breaks. MastersSource says what the value is. I am keeping the config key DataSource unchanged, so deployed settings keep working.

The comparisons stay exact and case-sensitive, and a value that is neither "DB" nor "Excel" still skips the checks. I will not change any of that here. A test should pin down that each setting value runs the same checks as before, and any other value still adds no errors.